Every stage is built at game start with an empty list of findable weapon parts. As a result, no stage says which part is hidden in it. The workshop's "found in a stage" flow can then only be tested by building a hidden part by hand, not against the real stages.

Each stage should declare the part that is hidden on it, so that stage content and the found-part flow rest on one table. The treasure chests' own parts should be findable in no stage.

Today the stage setup loop in GameModel builds each StageInfo with `new WeaponPartID[0]` as its findable parts, so every stage reports nothing to find. The model already has static tables keyed by position next to this code: the chest part sets, RARE_PARTS and PIRATE_ONLY_PARTS. I'll add one more, indexed by StageID the same way the loop indexes `stageInfos[i]`. Each entry is a small array, not a single ID, because StageInfo already takes an array and a stage may later hide more than one part. The last entry stays empty. Pirate-only parts like BlunderbussHammer and ChaosAlloy don't appear, and JoeBadge goes to HighSchool. Some parts repeat across stages (TheFinger, Buzzsaw), which seems fine, since hasFound is per part.

The risk is the table length. The loop reads `STAGE_FINDABLE_PARTS[i]` for every stage, so the table needs one entry per StageID index, eight here. That count probably still needs checking against StageID so it can't throw out of range. The stage prefabs also have to actually hold a WeaponPartStageObjectScript for each listed part; that's on the placeholder side. The workshop test should pin down the whole path on real data. It should assert that HighSchool's findableWeaponParts is exactly JoeBadge, find that hidden object in the loaded stage, tap it, and check hasFound. Then it should take the part from the box and confirm that the count and hasFound survive a restart.